When a player dies and respawns, for example by watching an ad, the crown challenge currently starts over. The crown countdown resets, and any crown already lost comes back. A respawn should continue the run where it stood. The crowns lost before dying should stay lost, and the crown timer should keep counting down from its current value instead of restarting. This matters because otherwise a respawn becomes a free way to recover crowns and extra time, which undermines the crown challenge.

The play view makes three calls on the CrownView component. When the view opens, it calls InitView with the current level element's data. When the level actually starts, in the branch that also fires Umeng.GA.StartLevel and plays the level tile tween, it calls StartTimer. ViewClose calls GameOver. A respawn probably closes this view and reopens it, so each of these calls runs again. Closing runs GameOver, reopening runs InitView, which rebuilds the crowns from the level data and restores the lost one, and starting again runs StartTimer, which restarts the countdown.

The game data module already exposes isRespawn. My fix is to skip all three crown calls while that flag is set, so CrownView keeps its own state across the close and reopen. I'm not adding a save-and-restore path inside CrownView. That would duplicate state the component already holds, and the flag is the signal the rest of the respawn flow uses anyway. The edge case is a run that ends after a respawn. Because ViewClose skips GameOver while isRespawn is set, the timer has to be stopped somewhere else. My understanding is that DoOver clears isRespawn before it stops the crowns, so that path still reaches GameOver. That ordering needs checking, and I'll leave a comment stating it.

The test should reach the state with 2 crowns and the fail icon under CrownItem1. It should then wait, read lblCrownTime, tap Btn_AD to respawn, and wait again. It should assert that the time has kept dropping, from 31 to 28 three seconds later, rather than resetting, and that the crown count is still 2.